The other program's main form needs the same panel handling this form has: a click on a panel's caption folds it or unfolds it to its load-time height, and a click on a split panel's box gives it the whole split container, with a second click restoring both. Today that behaviour exists only here, tied to this form's box names. Both programs should behave the same way without keeping two copies of the logic.

Right now GroupBoxes_Click folds any box taller than FoldedPanelHeight (18) down to 18. For a folded box it either opens the password dialog (GroupBox2 with the wrong password) or restores PanelHeight. GroupBoxSplit_Click decides which split panel to collapse by checking whether the sender is GroupBox_Bands. That identity check is what stops me reusing the code: the other form's split boxes have different names. So I move the constant, a fold test, the fold/unfold toggle and the split toggle into a module both programs compile. The split toggle asks whether the clicked control sits inside sc.Panel1 rather than comparing names. I still need to confirm that GroupBox_Bands really sits in Panel1 of SplitContainer1 here, and that GroupBox_Reports does in the other form, or the collapsed side flips.

The password gate has to keep its exact meaning. Folding GroupBox2 never asks for the password. Only unfolding it with a wrong password opens PDB.OpenDialog. So the condition becomes GroupBox2 AND folded AND wrong password, and everything else goes through the shared toggle. The fold test uses <= 18, the exact complement of the old > 18. A test should pin down these points: an unfolded box folds to 18 and unfolds back to its load height, and GroupBox2 folds freely but stays folded behind the dialog. A first split click collapses the opposite panel, and a second click restores both.